Clearing the window or reloading the file leaves stale state behind. A line that was removed before a clear stays hidden afterwards: the numbering starts again, so a fresh line with the same number disappears when the view is rebuilt, for example by reversing the order. Reloading also counts statistics and plot points a second time on top of the old ones. After a clear or reload, the tab should behave as if the file were opened fresh. Also, jumping to a line turns auto-scroll off, but the toolbar does not show that change.

The rebuild routine at the top of this area empties the list cache and resets level statistics. It then resets the statistics counters, plot points and `mPrevTimeStamp`, and clears every output window. After that it re-adds everything in `_mLogText` through `AddLogLines`. Finally it re-hides the rows whose `mLineNr` was in `_mHiddenItems`, so removed lines stay removed across a rebuild. The clear and reload path elsewhere empties the cache and `_mLogText` and restarts the line counters at 0. It does not touch `_mHiddenItems`, and it does not reset the counters or plot data.

That explains both bugs. The old hidden items survive the clear. When the next rebuild happens, their line numbers match the new lines that reuse those numbers, so a new line 2 gets hidden. Reload goes through the same path. Because nothing resets the statistics and plot data there, the new load adds its counts on top of the previous ones. The reset block is already written inside the rebuild. I will pull it out into its own method, `ResetCounts`, so the clear path can call it too, and have that path clear `_mHiddenItems` as well. Copying the reset code into the clear path would work too, but the two copies could easily drift apart.

I will also match hidden rows by `mLineNrStr` instead of the integer `mLineNr`. `_mLogText` is keyed by a string line key, and the plot rebuild moves to looking up a row's text by that key rather than by index. Matching hidden rows on the same key keeps the two consistent. It probably also avoids collisions if the integer alone is not unique, for example when several tail engines feed one tab, but that still needs a look. The plot change fixes a separate problem. Plot input used to come from `_mLogText` at the same index as the cache item, and that breaks once hidden rows are taken out of the cache. Rows whose key is not found fall back to the item's own text.

In the go-to-line method, `_mScroll` is set to false. For the activated tab I will call `UpdateToolButtons` right after that, so the toolbar reflects that auto-scroll is now off. Other tabs update their buttons when they are activated, presumably.

Tests should pin down several things. Remove a line, clear the window, append new lines and reverse the order: every new line must still be shown. Reload a file with statistics: the dot counts must equal those of the first open (alpha at 1 and 3). Reload with a plot: the data keys must stay 1, 3, 4 rather than doubling. The PDF print test is being tightened at the same time, but that is unrelated to this code.